The side-menu test only checks which module types appear in the side menu: data protection, terms, imprint and open source. It never opens any of these pages. A legal page could point at a broken or session-gated URL and nobody would notice. Each side-menu entry should open in the in-app web view, and the cloud should serve that page as HTML without a signed-in session.

Right now the test joins the modules of `sidemenu_modules` and `sidemenu_additionalinfo_modules` and compares their runtime types to the expected four in order. The module types are right, but nothing shows what happens when a user taps one. I'll keep that set in a list so the same instances can be both type-checked and exercised. For each one I call `Show(ActivityHost.Current)`. Then I assert that `ActivityHost.RunNext()` produces a `WebViewActivity`, which pins down that these pages open in the web view and not through some other route.

To check what the cloud serves, I fetch `page.WebView.Url` with a plain `HttpClient`. It carries no cookies or auth headers, which is the point: these pages must load for a logged-out user. The response must have media type text/html, must succeed via `EnsureSuccessStatusCode`, and its body must contain `<html>`. I'm blocking with `.Result` because the surrounding test code is synchronous. I'm wrapping the client in `using` so it is disposed. The string check on the body is deliberately loose, but it still catches a JSON error.